The updater test that checks the full install plan's total size hardcodes 8 bytes for the served default l2.ini. That number only holds while the contents stay "defaults". The assertion should track the actual served entry, so that changing the fixture or how sizes are computed doesn't break the test for no reason.

Right now the test builds the extra-file list inline by calling s.Serve("system/l2.ini", "defaults"). It then asserts that u.BuildPlan(true) sums to files.Sum(f => f.size) + 8. The 8 is the length of the "defaults" content, written out by hand. If Serve ever measures size differently, for example by adding a newline or re-encoding, or if someone edits the string, the test fails even though the updater still plans correctly. I'll keep the FileEntry that Serve returns in a local, ini, publish it the same way, and add ini.size to the expected sum. That keeps the expected value tied to the same object the manifest is built from.

I don't want to recompute the length from the string literal, because that would duplicate Serve's size logic. Using the returned entry avoids that. The assertion should still pin down that the full plan covers every game file plus the extra file, no more and no less. The rest of the test, including the progress counting, stays as it is. Separately, a related test gets a small cleanup: the status-label lookup there becomes a simple Any check.